The app gives up too easily when things go wrong or grow. If a refresh gets a partial reply or none at all, the refresh button should become usable again and the text already on screen should stay. Clearing should remove every saved chant, however many there are. The bundled database should be copied once and never overwrite the phone's own copy afterwards. The list of saved positions should hold exactly what was stored, with no padding and no upper limit. The tests should hold the app to all of this.

The current tests only cover the happy paths. The refresh test waits for button1 to come back and checks that textView3 says "second", but only against a healthy server. ClearingDeletesTheSavedChants checks two chants. The bundled-database test checks only the first copy. The positions check reads just the first three entries of getallpostion and expects { 2, 0, 0 } after storing 0 and 2. That suggests the result is probably a fixed-size array padded with zeros, so callers cannot tell stored zeros from empty slots, and it may cap how many positions it can return.

I will tighten each test. For refresh, I restart the phone's server on faulty_data.json, which returns one row, and tap. Then I stop the server and tap again. Each time button1 has to become enabled, and at the end textView3 must still contain "second". WaitFor now also fails on any crash, so a thrown exception in the reply handling shows up too. For clearing, I insert 100 extra chants first through InsertToChant, starting at id 100, and also assert that selectchant(100) is empty. For the bundled database, I overwrite the copied file with "saved", call GetLocalFilePath again, and require the contents unchanged, so a second call never recopies. For positions, I want getallpostion to equal exactly { 2, 0 }, and after 100 more inserts its Length must be 102.

The app code behind these tests probably needs changes as well. getallpostion should return an array sized to the stored rows. The clear path should delete everything. The file helper should copy only when the file is missing. The refresh handler should restore the button on both a failed and a short reply. Those parts still need a look in the app itself. The shared harness now restarts the server on a given data file and deletes files on the UI thread. That matters here, because my test leaves the server stopped and the next test's setup must bring it back.